Function token constructors across FlexCel.Core still take their third argument as an AuthorityFake, while the function metadata they really need travels as a TFunctionAndCache. The constructor signatures should accept the function-and-cache object consistently, so every token class, including OtherMap and its subclasses, builds against the same base constructor and the codebase compiles cleanly.

Right now OtherMap, an abstract token class with an abstract CreateDB, has a constructor taking minVersion, a TParsedTokenKind trace, and an AuthorityFake named sparklyPinata, which it forwards to its base. LoadedAssembly and NoneClass, both sealed subclasses, mirror that signature. Many sibling token classes such as ColorJob, WidgetId, BusRun and the CStringId subclasses have the same AuthorityFake parameter. That parameter is probably meant to carry the function definition and its cache, and the base constructor is moving to TFunctionAndCache, so every derived constructor has to follow or it stops compiling. The argument name sparklyPinata is unclear, but renaming it is outside this task, so I keep it.

Because it is a pure type substitution, I keep each constructor's arity, the minVersion values, and the forwarding through base exactly as they are. I could add an overload or a conversion from AuthorityFake instead, but that would leave two paths into the base and hide call sites that still need fixing. The code that creates these tokens, likely some factory or lookup table, also has to pass TFunctionAndCache. A test should build one of these tokens through that factory and check that it still evaluates as before.